When the gemstone tip dialog asks the player to confirm opening a hole or composing a gem, the confirm callback gets only a number. It never learns which hole or compose request was confirmed, so the handler cannot act on it. The callback should receive the request being confirmed.

Today Dia_GemstoneTip's two setup paths, one for opening a hole and one for composing, build the label text from the passed object: the needed item and count, the bag count, the stuff gem and the chosen number, with gold added to the compose text. It then throws the object away. When the player presses a button, GTDialog calls mCallbackSelect with selectNumber, which these dialogs never set in the lines I can see. The callback therefore cannot tell what was confirmed.

I'll store the object on the dialog as the selection in both paths, after the null-check early return. The base class then passes that object to the select callback and falls back to selectNumber when no object is set. This keeps existing number-based dialogs unchanged and avoids a new callback type. I still need to check that the CallbackSelect delegate's third parameter is declared as object. I also need to check whether pooled dialogs reset the stored object, since a stale one could leak into a later number dialog. A test should confirm both paths and confirm that the handler receives the same object that was passed to setup.